After a user signs in with an account and their subscriptions are loaded, the list does not get the sorted ordering that anonymous users get, and the app version is not recorded. Both setup paths should leave the same state behind: sorted subscriptions and a saved app version.

There are two paths that fetch subscriptions. The anonymous path calls NewsLoader.ProcessSubs, saves the result with Repository.SaveSubscriptions, calls Repository.AssignSortedPositions, marks subs as set with SettingsHelper.SaveSubsSet, and records the version with SettingsHelper.SaveAppVersion. The account path inside the dialog does the save and SaveSubsSet and then dismisses the dialog, skipping both the position assignment and the version save. A comment even says this. So account users probably end up with unsorted subscriptions, and any version-based check will likely treat them as not yet upgraded.

The smallest fix is to repeat the same two calls in the account branch, in the same order as the anonymous path, and to change the comment so it says both paths do this. Pulling the shared steps into a helper would be tidier, but the two paths differ in how they handle the dialog and tracking. A test should check that after account setup, positions are assigned and the saved app version matches the current one.